In the Typical Manager dialog, some application errors raised by the engineering client vanish without a message. Only one kind of ApplicationErrorException produces a message, and the rest leave the user with no feedback. Opening the edit dialog for a target whose function object no longer exists crashes. Clearing a target or location assignment saves the object, but the dialog does not register that its data changed.

In the location button handler and the two other catch blocks, an ApplicationErrorException is checked by a condition, and only when it matches is appEx.Message shown. Any other ApplicationErrorException falls through with nothing shown and resultString left unset. Each of these blocks needs an else branch that shows the message with appEx.ObdatraResult in parentheses. That matches the "text (result)" format already used for MU errors elsewhere, so the numeric code stays visible for diagnosis. In the target textbox click handler, Utils.GetSingleObjectByID can return null, and the code then reads targetItem.Timestamp straight away. The simplest fix is to return early, before showing the edit dialog.

In the two places that clear an attribute and call targetItem.Store() when a typical or location ID is reset, the stored change is never reported. I'll call DataHasChanged() right after Store(), so save/dirty state and any refresh fire the same way they do for other edits. I should check that DataHasChanged has no side effects that would hurt when it runs more than once inside a loop. Tests should cover three things: a non-matching ApplicationErrorException now shows its message with the code, a missing target object does nothing, and clearing an assignment marks the data as changed.